The player page misbehaves after repeated visits and during casting. Each return to the page makes the play/pause button and buffering spinner react to player state changes more than once. Updates raised off the UI thread are silently lost, so the button can show the wrong icon or stay hidden. When casting fails and the attempt to stop the cast also fails, the cast state is never cleared, so the app still thinks it is casting. The page should react once per state change, keep its controls in step with the player, and always reset cast state after a failure.

Today OnAppearing adds Current_StateChanged to CrossMediaManager.Current.StateChanged every time the page appears, and nothing takes it off. Every visit adds another handler. The handlers also outlive the page's time on screen, so they keep touching PlayPauseButton and activityIndicator while another page is up. The handler itself sets IsVisible and Source straight from whatever thread the player raises the event on. It wraps this in a try whose catch is empty, so a cross-thread failure does not crash anything. Instead the Buffering, Playing or Paused update is dropped, and PlayerStatus.isPlayerOpen may not get set either.

I will pair the subscription with an unsubscription in OnDisappearing, placed after the MessagingCenter sends. I prefer this to a remove-then-add in OnAppearing. It fixes the duplication, and it also stops the handler from running while the page is not visible. Removing a handler that is not attached is a no-op, so an OnDisappearing without a matching OnAppearing is harmless. The comment above the subscription needs updating to say it is now removed again. For threading, the body of the handler goes inside Device.BeginInvokeOnMainThread. The handler returns void and nothing needs to wait on the UI work, so fire-and-forget fits. The try/catch has to move inside the lambda. An outer try would only guard the queuing, not the view updates that run later. The doc comment should say the updates now run on the UI thread.

The casting failure path is a separate fault. In the catch that tears down the cast session, mediaChannel.StopAsync is awaited before IsCasting is set to false and mediaChannel and mediaStatus are nulled. If the channel is already null or the stop call throws, that exception escapes the catch and the reset never runs. I will guard just that stop call with its own swallowing try so the three resets always happen. I will not reorder them, since stopping should still be attempted first while the channel reference exists.

A test should navigate to the page, away, and back, then raise a single state change and check that the handler runs once. It should raise Buffering and then Playing from a background thread and check that the spinner and button end up in the Playing arrangement, with the pause icon showing. It should also make StopAsync throw during a cast failure and confirm IsCasting ends up false with mediaChannel and mediaStatus null.